In the salary screen, choosing "For all employees" to produce Form 16 should send every employee of the organisation straight to the authorised-report dialog, with no employee picker in between. It should then leave the salary form and the main workspace enabled so the user can keep working. Today there is no check that all employees get passed through, or that the screens come back usable after the report dialog is dismissed. If they stay disabled, the user cannot go on without restarting.

The test suite already drives the regular workspace, FrmRegular, through ShowSelectedListType and its dialog helpers, but no test covers the Form 16 "for all employees" path in FrmEditSalary. For that menu item, what I expect is this: the employee list is skipped, and the frmAuthorisedReportInfo dialog receives every employee id in its empid field, joined with semicolons. Once that dialog closes, the calling forms have to be re-enabled. If the code disables the salary form or the workspace while the modal dialog is up and never turns them back on, for example on cancel or on an early return, the application is stuck. That is the failure I most want to guard against. Whether the production code needs a fix for this still needs a look.

I build the test from real data rather than mocks. I open an organisation and insert two deductees into DeducteeMaster, each with a fresh GUID id. Each one gets a matching EmployeesalaryDetails row for FinYear 2026, so that both count as salaried employees. I trigger ForAllEmployeesToolStripMenuItem through SaveAs with a callback. The callback captures empid from the report dialog and returns False, which is the edge case of a dismissed dialog.

The assertions pin down two things. First, the split id list is equivalent to the inserted ids. I compare without regard to order because the ordering is not something I want to depend on. Second, after Application.DoEvents, both salary.Enabled and workspace.Enabled are true. That catches any re-enable that happens late or not at all.